When a server's certificate cannot be verified and the connection is set to warn, sandboxed FreeRDP sessions connect anyway without asking. The user should see the certificate and choose whether to connect, and the connection's configured authentication level should be respected.

Today the sandboxed client sets up the session's delegates for authentication, disconnection, region updates and desktop size, and then relays each one through ServerProxy over RPC. The native session's certificate check returns true whenever certLevel is AuthentificationLevel.Warn, so the user is never asked. The connector also never passes the connection's AuthentificationLevel into the session settings, so the level probably falls back to a default. I'll follow the existing callback pattern. The session gets a VerifyCertificate delegate that takes a data pointer and a length. The sandbox sets it to VerifyCertificateCallback, which reads the pointer with Marshal.PtrToStringUTF8 and forwards the string through ServerProxy.OnVerifyCertificate, returning 1 or 0.

The interface, the proxy implementation and the connector all need the new OnVerifyCertificate member. The connector answers it with a confirmation dialog. If no handler is set, the session should still connect, as it does now, so the warn path only refuses when the callback returns something other than 1. Tests should check three things. With Warn and a handler that declines, the connection is refused. With a handler that accepts, it connects. With no handler, it connects. A further check should confirm that the certificate text arrives intact, which depends on the length passed with the pointer.